In the truck controller's seating and send-to-ship code, several local variables have names that do not say what they hold. The seat's interaction template is held in a one-letter `v` in three methods: the one that seats the local player, StopSeatAnimation, and the one that re-poses a seated player. The player credited when items are sent to the ship is held in `ref_`. Anyone reading the look-clamp, animation-trigger and item-hiding logic has to keep checking what `v` is. Rename these locals so the code reads plainly. Behaviour must stay exactly the same. Nearby files are getting the same kind of cleanup.

Right now, in three places, the seat's InteractTrigger from Template(seat) is stored in a local called `v`. The first is the method that seats the local player. There, `v` drives the vertical look clamps, taking the lower and the higher of minVerticalClamp and maxVerticalClamp, and the horizontalClamp, and the clampLooking check. It also decides whether inVehicleAnimation is set, whether the held item's meshes are hidden, and which animator triggers are reset and set. The second is StopSeatAnimation, where `v` gates the manual stop trigger. The third is the re-posing path, where `v` decides inVehicleAnimation for seated, non-standing players. In the send-to-ship routine, `ref_` holds the player credited for the move and is passed to the _setInElevator reflection call.

None of this is broken. The cost is in reading it. A single-letter name spread across a dozen conditions makes lines like the stop-trigger guard hard to check at a glance. `ref_` is an unclear name that looks like a keyword workaround and says nothing about its role. The comment above it already calls this player "the presser, or the local player when that id is unknown".

I'll use `template`, which matches the Template(seat) call it comes from and the wording of the nearby comments ("The template's clamps", "Without a template"). For `ref_` I'll use `sender`, since it is the player credited with sending items to the ship. I thought about `presser`, but the value falls back to TruckDebugSpawner.LocalPlayer when TruckNet.PlayerById(who) returns null, so `presser` would be wrong in that case. `sender` covers both. I'm keeping these as locals, not pulling the template lookup into a field or a shared helper. Each method calls Template(seat) for its own seat at its own moment, and caching it would be a behaviour change disguised as a rename.

The edge cases are about not changing meaning. Every null check has to survive exactly as it is: `template==null||template.setVehicleAnimation` in two places and `template!=null&&…` elsewhere. This matters because a null template still turns vehicle animation on, while the clamp, item-hiding and trigger branches are skipped. The min/max ordering of the clamps stays untouched, as does the Mathf.Max with Plugin.SeatLookDown.Value. In send-to-ship, the `sender!=null&&_setInElevator!=null` guard and the argument array `{true,true,g}` stay as they are. I also have to make sure `template` doesn't shadow anything. It is probably not a field name in the partial class, but I'll check the other parts of TruckController. If a member called `template` exists, the local would silently take over references to it inside these methods.

Nothing outside these methods refers to the locals, so no callers change. The matching renames in other files are separate. In the gun's echo-fire block, the n-prefixed names become plain `from`, `dir`, `to`, `mask` and `tr`. In the truck's wheel-posing and seat-body posing code, WheelRadius1 becomes WheelRadius and DriverViewUp becomes SeatHeight. Those touch members, so they need the build to confirm the members exist under the new names. They don't affect this file's edits.

As for testing, a rename needs a clean compile more than new tests. A quick manual check should seat a player in a seat with a template and in a door-less or standing seat, confirm the look clamps and animations, then leave the seat and confirm the stop trigger fires only for seated templates with stopAnimationManually set. For send-to-ship, items should end with isInElevator and isInShipRoom set, with the local player credited when the id is unknown. I'll also search the file for any stray `v.` or `ref_` left behind.